When a booking's stay price is recalculated from a quote, the current amount and the original (quoted) amount are written in an order that can leave whatever reacts to those writes seeing a mismatched pair. After a recalculation, both amounts should be settled together, with the original amount written last.

On recalculation, the event handler resets the current and original amounts, in both local and transaction currency, from priceItem's TotalStayLocalPrice and TotalStayPrice. It uses chained assignments in which the inner assignment runs first. Today that means OriginalLocalCurrencyAmount and OriginalAmount are set before LocalCurrencyAmount and Amount. If the model's setters do any work, such as raising change notifications or comparing current against original for StayPriceModified and the manual-change markers, the last write happens while the two values are briefly out of step. That is probably the source of a stale or flickering "modified" state.

I will only reverse the chains, so the current amounts are set first and the originals last. The resulting values stay the same, and the zero fallback when priceItem or its prices are null is unchanged. Only the order of the setter calls moves. I still need to check the setters to confirm what depends on this order. A test should recalculate after a manual price edit and assert that both amounts match the quote and that StayPriceModified is false.